Rooms need their wall torches and other decorations, and stopping time with the time-stop item should freeze them too: a torch flame must not keep animating while time is frozen. Opening the inventory should also show each slot's item count. The item tests should cover both.

The item tests check that opening the inventory puts the item_3 sprite in the first slot, but they never check the count digit drawn beside it. I want to pin Position_00 at (-0.25, 0.11) with slot_font_2 right after opening, before anything is equipped. The time-stop test already checks that Grayscale is enabled on the main camera, that MainSetup.FrozenTime is set, that ZA_WARUDO and the Items string are saved, and that a count of 1 is drawn. It says nothing about the room's animated decor. Now that wall torches get a TorchFlame child with its own Animator, the freeze has to stop that Animator too, or the fire keeps flickering in a grey, stopped world.

I will assert that the TorchFlame Animator is disabled, not that a particular sprite is showing. The frame could already be the right one by chance, so a sprite check could pass even if the animation were still running. GameObject.Find("TorchFlame") assumes the test room places a torch. If it places none, the test fails with a null reference instead of a clear message, so I still need to check which room this test uses. The freeze code itself probably has to find torch animators and switch them off, and I need to confirm where it does that.